The result-reading and parameter-binding code for this class's cursors is full of copy-pasted blocks. Many cursors read or bind exactly the same values in the same order, yet each has its own full copy. Cursors 87 and 88 repeat 89's column reads, and dozens of cursors repeat another cursor's binding sequence. This makes the file long and error-prone: fixing a binding in one place can silently leave its twins wrong. I want each distinct binding and reading sequence written once and shared by every cursor that uses it. What each cursor binds or reads must not change.

Both methods dispatch on the cursor number. The reader fills the output buffers from the result set, and the binder calls stmt.SetParameter or stmt.setNull position by position, casting each entry of parms. Many case bodies are the same statement for statement. Cursors 24 and 28 bind a single string, just like cursor 1. Cursors 17, 20 and 35 bind a string then an int, like 5. Cursors 13, 27, 39 and 96 bind an int then a string, like 6. Cursors 11 and 81 bind a single short, like 9. Cursors 63, 85 and 86 bind a single int, like 33. In the reader, 87 and 88 read a varchar and three fixed-length strings, the same as 89.

C# does not let one non-empty case fall into the next, but it does allow several labels on one section. So the natural fix is to delete a duplicate body and stack its label on the surviving case. I prefer this to pulling each shared sequence into a helper method. Stacked labels keep the dispatch shape the rest of the file uses, and they add no new names or indirection. Reordering the cases is not needed either, because a label can attach to any section. For longer bodies I keep the lower-numbered cursor as the home: 40 and 42 join 22, 70 joins 37, 48 and 59 join 45, 60 joins 46, 71 joins 65, and 95 joins 92. Where the duplicate sits directly above its twin, the emptied label just falls through to the next case: 41 into 43 (with 64), 53 into 54 (with 57), 68 into 69, and 87 and 88 into 89 in both methods.

The real risk is merging two bodies that only look alike. Before I stack a label, I compare the body line for line. That means the parameter position, the parms index it reads, the cast type, every null-check flag index, and the SqlDbType passed to setNull. Several of these bodies differ only in one place. Case 60 binds int, long, long and string, then two nullable NChar values at positions 5 and 6 read from parms 5 and 7. Case 41 puts its nullable NChar first and shifts every later index by one. In the 53 and 57 bodies, position 4 is nullable with SqlDbType.Int but bound as a long. Because the emptied labels for 41, 53 and 68 now run the body of the next case, I check that case 43's body matches the old 41 and 64, that 54 matches 53 and 57, and that 69 matches 68, including the null types and the trailing long parameters. A single mismatch would bind the wrong value without any error.

Cases that are close but not identical stay separate. Case 12 binds two strings and a short, and case 58 adds a fourth string parameter to the 45 pattern. Those keep their own bodies.

No other code needs to change, as long as the callers keep passing the same parms layout per cursor. Since every merged cursor keeps exactly the binding it had, the statement definitions and the code that builds parms should be unaffected. It is still worth a quick look that nothing relies on the order of the switch sections.

A test should run each affected cursor through the binder with a recording stub. It should assert the exact sequence of positions, values, types and null calls, both with the null flags set and cleared. It should compare that sequence to the expected per-cursor layout. A similar check should confirm that 87, 88 and 89 read column 1 as a varchar and columns 2 to 4 at lengths 60, 60 and 40.